The per-account usage point cache in the app session is filled and read from several places at once: the outage timer's background runs, the first fetch after sign-in, and the pages. Concurrent access can corrupt the dictionary or throw. These reads and writes need to be safe when they overlap, so usage points stay reliable.

Right now SetUsagePointInSession checks ContainsKey and then either assigns by index or calls Add on AppSession.UsagePoints. GetUsagePointsFromSession checks ContainsKey and then indexes. Neither does any synchronization. With the outage timer working in the background while sign-in and the pages touch the same dictionary, two writers can both miss the key, and the second Add throws on a duplicate key. A read can also run during a resize. The check-then-act pairs are the core problem.

I'll wrap both bodies in a lock on AppSession.UsagePoints itself, since it is the one shared object every caller goes through. The get keeps returning null after the lock when the key is missing. Swapping in a concurrent dictionary would mean changing the session's declared type and every user of it, so locking is the smaller change. Any other code that reads or writes UsagePoints directly bypasses this lock and probably needs a look. The returned list is not protected by the lock. A test should run sets and gets for the same account in parallel and confirm nothing throws and the final value is the last one stored.